The template-binding lookup in this repository stores its intermediate results in a variable named `idni`. The name is opaque and says nothing about what the variable holds: the (Nip, Kind, Type) to TemplateId bindings read from the agreement table. Readers have to trace the query to understand the code. Please give these local variables a descriptive name in both places where they occur, with no change in behaviour. This matches the clearer naming being applied to other repositories, such as the markers reader.

The repository has two code paths that resolve template bindings, and each uses a local called `idni`. In the first, the batch query is materialised and then filtered in memory against `batchHashSet` on the (Nip, Kind, Type) tuple, with a comment explaining why. The filtered list is returned from the lambda before grouping. In the second, `idni` gathers bindings across batches of 666 distinct keys. It is then used to build `idsList` of distinct template ids, and later it is filtered by `wzorce.ContainsKey` and grouped by key. The name is unclear and does not match the surrounding English comments, which already call these rows "bindings".

I'll rename both locals to `bindings` to match the comments. Each rename stays inside its own lambda or block, so the two declarations cannot clash. Every use has to change with it: the return inside the first lambda, and in the second path the `idsList` projection and the source of `x`. I'll leave `x`, `wzorce` and `idsList` as they are. Renaming those would widen the change beyond the one confusing name, and the stray `x` can be handled separately if wanted.

This is a pure rename with no logic change. A compile check and the existing tests covering template lookup should be enough. One thing a test should pin down is the behaviour the comments describe: a binding whose template is missing gets dropped, and when a key is bound to several templates, the first one is chosen.